Many billing forms carry redundant casts, such as images cast to Image and byte colour components re-cast to int in the header panel colour setup. The clutter makes the code harder to read and review. It should be removed without changing any colour, image or behaviour.

Today the icon setup wraps `icon.ToBitmap()` and `resizedIcon.ToBitmap()` in an `(Image)` cast. `ToBitmap` returns a `Bitmap`, which already derives from `Image`, so assigning it to `iconPictureBox.Image` is an implicit upcast and the cast does nothing. The `HeaderPanel` back colour is built with `Color.FromArgb` from three components, each written as `(int)(byte)(204)`. A byte converts implicitly to int for that overload, so the outer int cast is noise too. Dropping both kinds of cast leaves the same `Bitmap` objects and the same 204/204/204 grey.

I keep the inner `(byte)` casts in the header colour so the line stays close to its designer-style form, while one sibling form simply passes plain 204 literals. The same header line recurs across the other billing forms and should be cleaned the same way. This code is probably designer-generated, so regenerating it may bring the casts back. Nothing here needs a behavioural test. What has to hold is that the project still compiles, the header grey is unchanged, and the dialog icon still shows, both resized and not.